The get-lives popup offers only a rewarded video, so a player who runs out of lives cannot ask Facebook friends for help from there. The friend selection lists are also hard to use. In the ask-for-lives and daily-gift popups, tapping a row's check box does nothing, the "select all" control has no effect, and the rows are not laid out as a readable column inside the scroll view. Players should be able to ask friends for lives from the get-lives popup. They should also be able to check or uncheck friends one by one or all at once. Gifts and requests must go only to the friends left checked.

The get-lives popup in MenuPrefabs builds a title, an AdvertisementTrigger, a centred WatchVideo button and a Close button. Nothing there leads to FacebookController, so asking friends is only reachable elsewhere, if at all. In the selection popups, the SelectAll button is built with a null target and method. Adding a UIToggle to it gives it a toggle, but no handler tells the list to change its items. Each SelectionRow's check box is only a sprite with a UIToggle. It has no collider and no click handler, so a tap on it cannot reach anything. The table and grid under the scroll view are added with default settings and no position, so the rows probably stack wherever NGUI's defaults put them rather than in one column inside the 600 by 300 clip region.

For the popup, I will move WatchVideo to the left and put an AskFriends button beside it on the right. The ask goes to FacebookController.Instance.AskForExtraLife. The controller is a runtime singleton and not part of this prefab, so the button cannot name it as its target the way the other buttons name popup components. I will add a tiny MonoBehaviour on the button that forwards the call and wire its onClick with Build.On. The controller's own method should take care of signing in first, so the button stays dumb. Asking without the friends permission may first have to grant it, which is why a test should tap twice with a frame in between.

For the check boxes, I will build each one as a button of 60 by 60 at the same offset of 200. Its target is the row's SelectionItem and its method is ChangeState. This way a tap flips that item's state through the same path the list already uses. SelectAll in both the ask-for-lives and daily-gift popups should call SelectAllItems on the selection component instead of nothing. I still need to check that ChangeState and SelectAllItems exist with those exact names and that they update the UIToggle and the send button's visibility. Otherwise the tap will silently fail to find a method.

For the layout, I will place the table at -250, 150 with one column. The grid will use vertical arrangement and a cell height of 80 to match the row collider. The intent is a column of rows whose first row sits a line below the top of the view. The splitters stay children of the table as before. The invite button in the daily popup is still parented to selection.table, so it now lives inside a grid that lays out its children. It probably takes a cell like a row, and that is worth a glance when it runs.

Edge cases: SelectAll tapped with everything checked should clear every row and hide the send button. Tapped again, it should check them all back. The daily popup assigns the same toggle to both daily.selectAllToggle and selection.selectAllToggle, so the handler must not fight with the daily popup's own use of that toggle.

The test should sign in with two local friends and reach the daily popup. It should uncheck the first row by tapping its check box's position and send gifts, then assert that the dialog URL ends with only the second friend's id. Then it should open More and GetLives, tap AskFriends until the ask popup shows with two rows, and press SelectAll twice, checking that AskForALife hides after the first press. Finally it should uncheck the second row and assert that the request goes only to the first friend.